When the stored theme is Light, the app starts in the system theme instead of Light. Also, the settings page's notification path for the saved compressor service hours needs tidying so that an edit in progress is not wiped by live compressor hour updates.

The `_themeOption` field has no initializer, so it starts at the enum's default. The old test for an unparsable theme expected `ThemeOption.Light`, which suggests that default is Light. The `Theme` setter probably returns early when the value does not change. If so, loading a stored "Light" never calls `UpdateTheme`, and the app stays on `ThemeVariant.Default`. I'll start the field at `ThemeOption.System`, because that matches the variant the app actually starts with. A stored Light or Dark then counts as a real change. The unparsable-theme test must now expect System.

When `UserAppSettings.LastCompressorServiceHours` changes, the handler assigns the value back through the model's setter. The settings object already holds that value, so the assignment is probably redundant, and it may save again. A plain `NotifyPropertyChanged` is enough. The view model only resets `NewCompressorServiceHours` on that notification or on the first fill. Tests should check that a stored Light is applied at start and that an edited value survives a compressor snapshot.